The test suite locates the built sites and programs through numbered folder names such as "030_lanleRaPelroTecWcf" and "037_Webservice". The project folders are being renamed to their assembly-style names, for example lanleRa.PelroTec.Wcf and lanleRa.PelroTec.Webservice. The tests need to find the renamed folders. Otherwise the WCF and ASMX site tests cannot find the content they serve, and they fail.

In this file, RestServiceRunsCrmRealTimePost builds a ServedSite from "030_lanleRaPelroTecWcf", and the ASMX realtime test builds one from "037_Webservice". That first argument is a folder under the repository root, so the names have to match the folders on disk. The solution is moving away from the numbered folder prefixes to names that follow the assembly names. Once that happens, these string literals point at folders that no longer exist. The fix is to swap in the new names, "lanleRa.PelroTec.Wcf" and "lanleRa.PelroTec.Webservice". The page name, data source and catalog arguments stay as they are.

Other helpers hardcode the same folders too: the Wcf copy routine, the mono WebHost launcher, the Web controllers site, the CRM plugin path, the GP add-in path, and ProgramFolder/Probe for RunMapConsole, WindowsService and UI.External. All of them need the same update, or the suite will half-work. I could pull the names into shared constants, but several folders are used at only one call site, so plain literal swaps keep this rename simple. To verify it, these tests should run end to end against the renamed tree. The solution and project files outside the tests probably need a look as well.